The Windows application code for the solution options page is harder to read than it should be. The method that fills in each option builds two strings from the option's pros and cons and then never uses them. The paint and layout code uses vague names like `val` and `list` for values that are really a drawn height or a single option. I want this code cleaned up: dead work removed and names that say what they hold. On-screen behaviour must not change, including how the advantage and disadvantage lists look and how tall their labels are.

The method that sets up an option's radio button does two things. It sets `radioButton.Text` to `option.Description`. It then builds two `StringBuilder`s, one appending each entry of `option.Pros` followed by a CR/LF and one doing the same for `option.Cons`. Neither builder is read afterwards. Nothing gets assigned to a label, returned, or stored. So each time an option is set up, the code allocates and formats strings and then throws them away. The pros and cons actually reach the screen through the paint path, where `AdvantageDisadvantage_Paint` calls `DrawAdvantageDisadvantage`. The builders are dead code, probably left over from an earlier layout that put the text straight into labels. I can delete both loops and keep the heading assignment.

Next, the naming. In `AdvantageDisadvantage_Paint` the local is called `list`, but it holds one `DescProsCons` cast from `options.Descriptions[i]`, and the code then reads `.Pros` or `.Cons` from it. That name is misleading, and more so because `DrawAdvantageDisadvantage` has a parameter also called `list` that really is an `ArrayList`. I'll rename the paint handler's local to `option`, which matches the parameter name in the setup method. Each branch keeps its index and its Pros/Cons choice, so the six label-to-data pairings stay the same.

In `DrawAdvantageDisadvantage`, `val` is the running y offset. Each bullet rectangle sits at `val + 4`, each text rectangle starts at `val`, `val` grows by the measured string height, and the final value is returned as the total drawn height. Calling it `height` makes the return value clear to callers. The layout method that sets `Advantages1.Height` and the other label heights from that return value also uses a local `val`. Renaming it to `height` there as well keeps the two methods consistent. The truncating `(int)` cast stays, and so do the existing comments about truncation and the 1000-pixel measuring box.

I'm deliberately not going further. It would be tempting to fold the six near-identical branches in the paint handler into a lookup table or an index calculation. That would change the control flow, and it would need a mapping from labels to indices that the page doesn't have yet. It would also make this cleanup harder to review. The same goes for the layout method's `number > 1` and later guards: they stay as written, and only the local's name changes. The pen and brush disposal in the draw method stays exactly as it is.

There are edge cases to keep in mind, even though a rename shouldn't affect them. The paint handler indexes `options.Descriptions[1]` and `[2]` with no count check. Those labels are presumably only visible when that many options exist, and I'm not touching that. When a pros or cons list is empty, the draw loop never runs and zero is returned, so the label height becomes zero, same as now. Removing the builders can't change anything observable, because nothing read their content.

The other files in this pass follow the same pattern: unused `Solution` locals and brushes or fonts are dropped, and names like `lbl1` and `height1` get descriptive replacements. Since no behaviour should change, a useful check is that the page builds and renders unchanged. A test, or at least a careful manual comparison, should confirm that for one, two and three options each advantage and disadvantage label gets the same height as before and shows the same bullets and text. It should also confirm that the radio button headings still show each option's description.